The hunt code in BountyHunt is hard to read in several places. Every call into the zone-reset helpers spells out the full Elralix.Zones namespace. A lambda variable carries an odd name, id2. A lazily built player list is copied into a throwaway local, players1. NaN is written as Single.NaN, and similar old-style forms appear in the Core files too. I want these spots cleaned up so the code reads consistently and idiomatically, with behaviour, log text and persisted data exactly as they are today. Noise like this makes the siege-restore logic harder to review and maintain.

The restore loop in the hunt class talks to the zone-reset helpers constantly: ZoneReset.IsGenerated, Check, DestroyAll, Remaining, Destroy, Unregister and PrefabName, plus the ZoneBlock enum. Every one of those references is fully qualified as Elralix.Zones.something. The file already imports Elralix.Admin, Elralix.Chronicle and Elralix.Clock, so the missing using for Elralix.Zones looks like an oversight, not a deliberate choice. I'll add that using and drop the prefix everywhere in this file, including the siege-mob death log and the GroupBy in CompleteRestore. Before relying on the short names, I still need to check that no other imported namespace, including BountyHunt.Core, defines its own ZoneReset or ZoneBlock. If one did, the short names would stop compiling or bind to the wrong type. The local method Zones(...) shares its name with the namespace's last segment. That should be fine because calls are resolved by member lookup, but I'll confirm the build.

In the restore pass, players starts null and is filled only when a restore actually needs player zones, at most once per pass. Today that is written as var players1 = players ?? (players = ...), which creates a second name for the same list and then passes players1 to SiegePlanner.Decide. The null-coalescing assignment players ??= ... keeps the same lazy, once-per-pass behaviour. Decide can then take players directly. I'm keeping this form rather than hoisting the computation above the loop, because the comment says the zones should be computed only when a restore needs them, and hoisting would compute them on every pass. The edge case is a pass where the first restore hits the Resetting branch and continues. There players stays null, as it does now, and the next restore computes it. I need the project's C# language version to allow ??=. The file already uses out var declarations, which suggests a modern version, but I'll confirm.

In the chronicle entry, the Select lambda parameter is named id2 for no clear reason. Renaming it to id is purely cosmetic, but I must make sure no enclosing local or parameter called id is in scope there, or the lambda won't compile. The out var s next to it stays as is.

The reset of _strikePrint uses Single.NaN. The float keyword alias reads better and gives the same value. Since _strikePrint is presumably compared with NaN elsewhere, the value itself must not change, and float.NaN is identical.

The same sweep touches BountyHunt.Core. ZonePoint.Equals(object) switches from an is-check plus cast to a declaration pattern. OpenTier drops the fully qualified System.Collections.Generic.ICollection in favour of plain ICollection, which depends on that file importing System.Collections.Generic; I'll check that it does. Neither change alters behaviour.

No logic changes, so there is nothing new to assert. The existing tests around SiegePlanner.Decide and OpenTier should still pass. If there is a ZonePoint equality test, it should still cover a non-ZonePoint object returning false and equal points returning true. The real check is that everything compiles and the Russian log strings are byte-identical. In particular, the restore-wait and cancel messages must still include the PrefabName output for the blocker.